In the Marconi wireless statistics block, the two 16-bit packet counters decode wrongly. The packets-received and packets-transmitted fields are declared as 16 bits wide but are read as single-byte words, and the transmitted counter is capped at 255. Large packet counts are therefore truncated or misread. Both counters should read their full two bytes and report values up to 65535.

At offsets 0 and 2 the block defines _packetsRecvd and _packetsTransmitted as IntegerParameterDefinitions with a 0xFFFF mask, a bit width of 16 and a byte-order flag of !BitConverter.IsLittleEndian. Both are still given a word size of 1. The transmitted counter also has a maximum of 255u, while the received one already has 65535u. The block-level WordByteSize is 1 because every later counter is a single byte. The doc comment says the 16-bit counters carry their own byte-order flag, but they do not yet carry their own word size, so they are read as one-byte words. Transmitted counts above 255 are clipped as well.

I am changing only these two definitions. Each gets a word size of 2, and the transmitted maximum becomes 65535u. I am leaving WordByteSize at 1 because raising it would break every one-byte field from offset 4 on. Offsets and ByteSize stay as they are, since the fields already occupy offsets 0–1 and 2–3. I am also updating the WordByteSize comment so it says the counters carry their own 2-byte word size. A test should decode a buffer with counts above 255 in both counters, for example 0x1234, and check the expected byte order and exact values. It should also confirm that the counter at offset 4 is unaffected.